The mission timer code in CYEMissionController splits a number of seconds into minutes and seconds for the "mm:ss" text, but the local variables doing this are named sec_int and sec_float. One holds whole minutes, the other holds the remaining seconds, and both are integers, so the names read as "seconds as int" and "seconds as float" and mislead anyone working on the timers. I'd like these locals renamed so they say what they hold, in both the goal challenge text and the timer panel. The timer text shown to players must not change.

Right now each formatting site does the same thing. It takes a second count (value1, sec_full, sec, or text_stamp_time_count), floors it divided by 60 into sec_int, rounds the remainder into sec_float, and formats the two as "{0:00}:{1:00}". So sec_int is really minutes, and sec_float is an int holding leftover seconds. The comments beside the code already describe it that way ("125 gives 2 and 5", "a counter of 95 shows 01:35"). The names contradict both the comments and the types, and that is the whole problem.

The simplest fix is to rename the two locals to minutes and seconds everywhere they appear. That covers the shared declaration inside the goal loop, which is reused for ChallengeText, ChallengeTotalText, the additional-time branch and the plain new_text branch, plus the separate pair in the TimerPanelObject block. I could pull the split-and-format into a helper, since the same pattern repeats five times, but that would change structure and argument handling at the same time. I'd rather keep this a pure rename, so every output string stays exactly as it is now and reviewers can check it at a glance. The names are local, so no other file is affected, and I need to update every use consistently so nothing still refers to the old names.

While going through it I notice a few things I am deliberately leaving alone here. Several calls pass minutes.ToString() as the first argument, and a "00" format on a string does not pad. That probably doesn't match the "02:05" the comment promises, and it deserves its own look. RoundToInt on the remainder can produce 60 seconds when the remainder is just under a minute. The "+ {0:00}" branch computes minutes and seconds but then formats (int)sec_full instead. All three are existing behavior. Touching them in a rename would mix concerns, so they should be handled separately.

Edge cases for the rename itself are just name collisions. I need to check that nothing else in these scopes is already called minutes or seconds, so the new locals don't shadow or clash with an existing field or variable. The TimerPanelObject block declares its own pair inline, separate from the goal loop's pair, so the two scopes stay independent just as they are now.

A test should pin down that output is unchanged. For given values of sec, sec_full and text_stamp_time_count, ChallengeText, ChallengeTotalText, new_text and TimeText.text should produce the same strings before and after the rename. That includes a value like 95 for the timer panel and a value that includes whole minutes for the goal texts. Beyond that, compiling cleanly is the main check that every reference was renamed.